Analog channel traces are drawn along the wrong axis: when the diagram's Ausrichtung is vertikal the curve is laid out as if the chart were horizontal, and the reverse. Each analog trace should follow the diagram's chosen orientation so readings line up with the value and time axes.

In the block that builds channel1Points, the code asks spur.GetPoints for Orientation.Vertical when this.Ausrichtung is Diagrammausrichtung.vertikal, and for Orientation.Horizontal otherwise. Judging by the symptom, GetPoints' Orientation argument probably names the direction in which the value axis (AnalogSpurBreiteWertAchse) runs, not the direction of the diagram as a whole. In a vertical diagram time runs downward and values spread across, so the points need Orientation.Horizontal. A horizontal diagram needs Orientation.Vertical. Handing the diagram orientation straight through mirrors the curve.

The smallest fix is to swap the two enum values in this one branch. I am not touching GetPoints itself, because other callers may depend on its current meaning. I still need to look at the digital tracks or any other caller that maps Ausrichtung to Orientation, in case the same inversion appears there. A test should draw a known ramp in both orientations and check that the values grow along the value axis and the samples advance along the time axis. Single-point and empty tracks should behave the same in both cases.